Several recurrence and layout edge cases behave wrongly today, and nothing in the tests holds them in place. A weekly series that runs to an end date and starts on one of its own weekdays (Thursday 4 July 2024) can book occurrences before the template's date or book a second copy of the template. A weekly series with no weekdays chosen, or a monthly series whose rule matches no dates, should book nothing, and the monthly one must not mark its template deleted. When layouts are migrated and the old collection has no default template, the user's sub-item visibility should still reach the new default. Each case needs a test.

The existing weekly test checks a count-based series: three occurrences on 4, 8 and 11 July at 9:00–9:30, each carrying the series' RecurrenceGUID. I want to reuse that same recurrence object in end-date mode. I clear NumOfOccrrence, set ToDate to 15 July, and point AppTemplate at Thursday 4 July. The generator should then give 8, 11 and 15 July, which are the chosen weekdays after the template. It should not give 1 July, which comes before the template, and it should not give 4 July again, because the template already is that booking. My guess is that the end-date path starts walking from the start of the week or from the recurrence's own start date rather than from the template, and does not skip the template's own slot. That needs a look in GenerateApps before I touch it.

The empty cases come next. A weekly recurrence made with CreateWeeklyRecurrence and no weekdays, asked for two occurrences, has nothing to match. If the count-based loop only stops when it reaches the count, it may never end, so GenerateApps should simply return nothing. The monthly case is similar: WeekOfMonth is 1 but no day rule gives a date. I test it both by count and by end date, because those are probably separate branches. The result must be empty and the template's DeletedDate must stay null. A series that books nothing should not quietly throw away the appointment the user made. If the code cleans up the template whenever the generated list differs from what it expected, that clean-up has to depend on something actually being booked.

For layouts, Migrate carries the user's settings from an old LayoutTemplateCollection into freshly shipped defaults. The existing test only covers an old collection that has a default set. I build an old collection with a Specialist layout that has no default set, and new defaults where the same layout is the default but with the opposite flag. As I read NewLayout, the last argument drives the Print sub-item's visibility. After migrating, Print in the new default's first layout should be visible. The likely fault is that Migrate reads the old collection's default template and skips the work, or fails, when there isn't one, instead of matching layouts by key.

These assertions are the specification. I will change only what each test forces, in the weekly and monthly generators and in Migrate, and I will check that the existing count-based assertions still hold. I have to make sure the end-date fix does not drop the template date from count mode, where it is still expected in the list.